The XML doc comment on RegistryKeyFactory is wrong. It calls the class a wrapper interface for Microsoft.Win32.Registry and includes an analyzer-style error message. The class is actually a factory that wraps an opened registry key. The comment should describe that accurately so readers and IntelliSense aren't misled.

RegistryKeyFactory is an internal class that implements IRegistryKeyFactory, and the file aliases DotNetWrappers.Microsoft.Win32.IRegistryKey as IRegistryKeyWrapper. Its summary, though, reads like boilerplate copied from the wrapper library. It calls the class a "Wrapper Interface" for Microsoft.Win32.Registry, talks about the ability to mock Registry, and ends with a line starting "Errormessage: Use Wrapperinterface instead of …". None of that describes what this class is. It is a concrete class, not an interface, and its job is to take a key opened through the registry wrapper and hand it back as the platform's own IRegistryKey.

I'll replace the three lines with one sentence saying exactly that, using a see cref to IRegistryKey so the link resolves. The existing seealso to IRegistryKeyFactory stays because it is still correct. Behaviour does not change, so no tests are affected. The only thing to check is that the cref resolves to the platform's IRegistryKey and not to the aliased wrapper type.